The connection bar's colored strip should show the color the user picked for a favorite connection. It does not track that custom color today. When the color is transparent, the strip should still get a border so its place stays visible.

Right now `ConnectionBarControl` reads `node.Color` to paint `stripPanel`, and it checks that same property against `Color.Transparent` to decide whether the strip needs a `FixedSingle` border. The node it works with is really a favorite connection shown in a favorites view. The color that counts there is the user-chosen `CustomColor`, so the bar has to read that value instead. Rather than rename every `ServerNode` and `ExplorerPane` reference in this file, I'll alias those names to `FavoriteConnection` and `FavoritesView` with using directives. That keeps the change small and the rest of the code readable.

Both the assignment and the transparency check have to read `CustomColor`. If only the assignment moved over, a transparent custom color would lose its border. Other files need to expose `CustomColor`, and that still needs checking. A test should pin down two things: a favorite with a set custom color paints the strip in that color, and a transparent one gets the single border.